When a segment ends before a full box width, the highlight box drawn for it still spans the full boxWidth and runs past the segment's end. This misleads users about what is selected. The drawn box should match the clickable hit area, so it never extends beyond the segment end.

Right now Draw overwrites the width of the incoming rectangle with boxWidth, whatever its value, and then fills it and draws its border. The hit area, which I get from GetBoundsRectangle(HighlightArea.All), is probably clamped so it stops at the segment end. So on a short segment the painted box is wider than the region that actually responds to the mouse, and it spills into whatever comes next.

I still want to ignore the passed-in width and keep the current contract of sizing the box myself. Instead of boxWidth, I'll take the width from GetBoundsRectangle(HighlightArea.All) so the drawing and the hit test share one source of truth. Clamping inline in Draw would duplicate that logic and could drift from it later. I need to check that GetBoundsRectangle with All really returns at most boxWidth and never reaches past the segment end, and that calling it during painting has no side effects. A test should cover two cases. For a segment shorter than boxWidth, the drawn width equals the hit-area width. For a long segment, it stays boxWidth.